The distribution scale drop-down never offers any scale options, even when the plant has distribution scale components that are visible. The component name is upper-cased before it is compared with the names of the CLIENT_LANGUAGE distribution scale values, and those names are in mixed case, so the two never match. The combo should list entries "1", "2" and "3" for the matching visible scales, whatever case the names are written in.

Right now the code upper-cases disPlant.ComponentName and compares it with CLIENT_LANGUAGE.DistributionScale1 through DistributionScale4 converted by ToString(). The enum member names are mixed case, so the upper-cased left side can only match if a name were entirely upper case. In practice the branches never fire, and comboArrayList gets no DictionaryEntry for keys "1", "2" or "3". The fix is to upper-case both sides of each comparison. I'm keeping the existing ToUpper style on the component name rather than switching to string.Equals with an ignore-case option. That keeps the change small and in line with the surrounding code, and the result is the same for these plain ASCII names.

Edge cases: the comment above the branches says DistributionScale1 and DistributionScale2 both map to key "1". Once matching works, two visible scales can really produce two entries with key "1". That was never reachable before, so whatever consumes comboArrayList and relies on the keys probably needs a look. ComponentName is trimmed only when it is passed to getConstText, not when it is compared, so trailing spaces would still block a match. That is worth checking against real data. A test should set up visible components named in lower case, mixed case and upper case, and assert that each yields the right key and label prefix. It should also check that a name that is not a scale adds no entry.